The animation panel script uses unclear field names. The highlight colour is called `c`, and the Animator is called `outview`, a name that has nothing to do with what it holds. Anyone who reads or changes the walk/run toggle has to work out what these fields mean. Rename them to say what they are, without changing how the panel behaves.

Today `Start` builds a light blue colour into `c` and applies it to `t`. It also caches the Animator from `animationGameobject` in `outview`. `walk` sets the "change" bool to true on that Animator, turns `t` white and gives `t1` the blue. `run` does the reverse, setting the bool to false. `return3d` restores `t` to blue and `t1` to white. The field `c` is really the highlight colour for the active label, so I'll call it `highlight`. `outview` is the Animator that drives the walk/run switch, so I'll call it `animator`.

Both fields are private and not serialized, so renaming them loses no values set in the Inspector. Nothing outside the class can reach them, so no other script needs updating. I'm keeping this a pure rename. `walk` and `run` still fetch the Animator again with GetComponent on every call, even though `Start` already caches it. Removing that repeat would be a separate behaviour change, so I'm leaving it alone. I need to catch every use of `c` and `outview` in `Start`, `walk`, `run` and `return3d`, and check the rest of the class for any use I haven't seen yet. To test, call walk, run and return3d in turn and check that the "change" bool and the label colours match what they were before.